In the run service's "WEB:" command path, the loop that waits for the local web server tracks its state in a one-letter boolean, `b`, which makes the retry logic hard to read. Rename it so its meaning is obvious, and keep the waiting, retrying and error behaviour exactly as it is.

When a command starts with "WEB:", the code prints a waiting message and loops while `b` is false and `nRtry` is positive. Each pass decrements `nRtry` and tries a socket connect to localhost on port 10080. A successful connect sets `b` and disconnects, any exception is swallowed, and if `b` is still false the thread sleeps 500 ms. After the loop, if `nRtry <= 0` and `b` is false, it logs "Could not reach web server" and returns false. The only real problem is that `b` tells the reader nothing, so I'm renaming it to `serverUp`.

This is purely a rename. I'm not touching the retry count, the sleep, the catch-all, or the odd combined exit check. The variable is local, so I need to update all five uses inside this block (the declaration, the loop condition, the assignment, the sleep check and the final check) and nothing elsewhere. No new tests are needed, though existing behaviour around the unreachable-server message should stay identical.